The message filters drop mail they should keep. A sent-date range leaves out messages from its end day, even though users expect both ends to count. The sender and recipient filters compare only the last address on the From and To lines, so a message from "Alice, Dan" to "Bob, Carol" fails a search for "alice" or "bob". Both should behave as users expect, and tests should hold them to it.

The filter test currently sets a range ending on 3 March 2026 and expects only "Invoice 2_2_3_2026.txt". That expectation encodes the strict less-than check on the end date. With the end day counted, "Report 3_3_3_2026.txt" also passes, so the expected list has to name both files. The address bug comes from the loops over message.From and message.To, which assign each address in turn instead of appending it, so only the last one survives the match. The shared Eml helper currently writes a single From and a single To. That would hide the bug, so the fixture needs two of each, with Alice and Bob first.

In the same test, after the blank-subject case, I clear the subject filter and switch on the sender and recipient checkboxes. I set their text boxes to "alice" and "bob", names that appear only first in each list, and convert into a fresh "people" folder. The INBOX there should hold 3 files. If only the last address were still compared, none would match. The test still ends with EndedWithItsNotice.